Playing back a recording from the recording browser does not reproduce the run faithfully. The browser starts the stage in the tournament's recorder mode, not in the speedrun or challenge mode the recording was made in. The stage is therefore not set up the way it was when the run was recorded. Picking a recording in the browser should start that stage exactly as a speedrun (or challenge) of it, with the speedrun's seed. That recording should then play back by itself instead of being raced as the best ghost, so that browsing and watching past runs shows what actually happened.

Today, when a speedrun starts, the manager sets the speedrun mode, takes the seed from stage.Info.SpeedrunSeed, and looks up FindBestRecording for the stage. If that finds a recording it sets RaceGhost, points Recorder.RecDirName at it and starts loading. The recording browser goes around all of this. It resets the manager, forces RecorderMode to Tournament and GhostType to ReplayGhost, loads the file itself, then sets the next stage. Because the speedrun start path never runs for a replay, the stage is not set up as a speedrun. It probably does not get the speedrun seed, and the game mode is not the one the run was recorded under. The borrowed tournament mode is a workaround, not a real fit.

Rather than teach the tournament path more about speedruns, I want the replay to go through the same speedrun start. The manager gets a ReplayRecording property that the browser fills in. The browser also sets the game mode to Challenge or Speedrun from stage.SpeedrunIsChallenge. When the speedrun starts, ReplayRecording takes precedence over FindBestRecording. GhostType becomes ReplayGhost instead of RaceGhost, and the log message says the run is played back rather than raced. Everything else in that path stays as it is, seed included, so the replay runs under the recorded conditions.

The value has to be one-shot. Reset clears ReplayRecording along with the mode and ghost type, so a later speedrun races the best ghost again. The browser calls Reset before setting the property, so the order on its side works.

I am also dropping the GameRecorderPlaybackCompleted link and its handler. On a read error, that handler turned a speedrun with a ghost into plain input recording. For a replay that would silently turn a playback into a new recording, which is wrong. What now happens when a race ghost or replay file cannot be read still needs a look elsewhere. A test should check three things. With ReplayRecording set, starting a speedrun loads exactly that path with ReplayGhost and the stage's speedrun seed. Without it, the best recording is raced. After Reset, ReplayRecording is null.